When new country statistics are loaded while the first award is already selected, the award grid keeps showing the old figures. Picking from an empty award list also raises an error on the null award. Fresh statistics should always refresh the grid, and an empty selection should be handled quietly.

Right now the statistics setter stores countryStatistics and then sets awardComboBox.SelectedIndex to 0, relying on SelectedIndexChanged to rebuild the reports. The comment already admits the weakness: if index 0 is already selected, the event does not fire and the grid keeps the previous statistics. Rather than resetting to -1 and back, which would probably fire the handler twice and briefly clear the selection, I check whether SelectedIndex is already 0. If it is, I call OnAwardSelectionChanged directly, and if not, I keep the existing assignment. With an empty combo box the assignment still throws and the catch still swallows it.

In the selection handler, SelectedItem can be null, so award becomes null and ApplyAwardCodeState fails reading AwardCode. I guard that call with a null check and update the comment. The same pattern shows up in the filter drop-list handler and one other call site, so those get the same guard. A test should confirm that reassigning statistics with item 0 selected rebuilds the grid, and that a null selection raises no error.